When this checker runs without a host supplying a Word instance (standalone use or tests), the items that read page orientation from Word (m01 and m02) have nothing to read from. The total score is also never filled in. Both should work without a host.

Today the method builds a CustomScript, picks a question from the first three characters of the id, and appends ten QuestionResult entries to lsQR. It relies on the `doc` field, a Word application that only a host sets. When `doc` is null, m01 and m02 cannot read the orientation. Nothing sums the per-item results into TotalScores either, so callers probably see a stale or zero total. Since those items are written against `doc`, I open the document myself: if `doc` is null, I start a Word Application, open DocFile and assign it to `doc`. A host that already supplies `doc` keeps its own instance. Who quits the Word instance I start still needs a look.

After the switch, I reset TotalScores to 0 and add up `TotalScores` from every ResultInfo of every entry in lsQR. The reset keeps a second call from adding on top of an old total. Because the loop covers the whole list, an unknown prefix, which adds nothing, gives a total over whatever lsQR already holds. A test should run with `doc` left null and check two things: that m01 and m02 produce results, and that TotalScores equals the sum of `ri.TotalScores` over all results.